When WaWi imports resolve a cost centre or cost unit number, they look it up without regard to its type. If a cost centre and a cost unit share a number, an import can assign the wrong one. Each lookup should match only records of the intended kind.

Right now KostenstelleIDFinden takes only the number. It queries the kostenstelle table on Nummer alone and takes the first row it gets back. Both cost centres and cost units live in that table. So in this position import, the Kostenstellennummer and the Kostenträgernummer lookups go through the same query. A cost unit number that collides with a cost centre number can resolve to the cost centre, or the reverse. The table already has an eTyp column. Rather than adding a second finder method, I'm giving the existing helper a KstKtrTyp argument and filtering on eTyp as a bound parameter.

Every caller has to pass the right type. That covers this file's KostenstelleID and KostentraegerID assignments and the sibling import factories, including the stückliste fields and the artikelPos comment. The try/catch around each call stays as it is. A test should set up a cost centre and a cost unit with the same number and check that each field gets the ID of the record with the matching type.